Rewarded ads shown through InGameAdController.ShowAd skip the controller's own bookkeeping. The ad source is not recorded, the game sound keeps playing during the video, and the caller's callback is not routed back through the controller. Ads of any source should get the same handling. Also, revive timers should be checked again once saved ad data is loaded.

Right now ShowAd hands the caller's callback straight to ASCSDKManager.Instance.ShowVideo and ignores the type argument. Other parts of the controller probably depend on shared state: nextCallback, nextResultType, waitingCallBack, WaitingCoroutine and OnFinish. So ads started through ShowAd never set a cooldown for their source, and they never mute audio. If the SDK never answers, nothing reports a failure. I store the callback and the source type, set waitingCallBack, and call SoundsController.instance.ADMute(true). I start WaitingCoroutine on Instance and pass ShowVideo a delegate that forwards to OnFinish. This reuses the existing finish path instead of copying cooldown and unmute logic into ShowAd.

One edge case is a second ShowAd call while one is still waiting, because it overwrites nextCallback. Whether OnFinish guards against that still needs a look. In the load routine I call CheckReviveTimers after saves are rebuilt, so revive timers are checked against the restored data. A test should show a rewarded ad of some source and assert three things: the callback fires exactly once with the SDK result, CanShowAD for that source turns false with GetLeftTime above zero, and the sound is muted during the ad and restored afterwards.